The report writers keep the cancelled-pesos running total in a field named with a doubled leading underscore, `__totalPesosCancelados`. Every other peso accumulator next to it uses a single underscore, such as `_totalPesosIngresos` and `_totalPesosNominas`. The stray name makes the field look special when it is not, and it is easy to mistype. The field should follow the same single-underscore convention as its siblings in every report generator. Totals and output must not change.

In this XLSX writer the peso totals sit together as private doubles. `__totalPesosCancelados` is the only one spelled with two underscores. The code adds `importe` to it when `status == "cancelado"` and writes it into the "TOTAL CANCELADOS PESOS:" cell. It is not part of the `_totalPesosFinal` arithmetic. Nothing about its behaviour differs from the other accumulators. The odd name looks like a naming slip, and I can't tell why it was spelled that way. The same spelling shows up in several sibling report classes with the same shape: the V33 writer, the servicio-parcial complement, the IVA-desglosado writer and other Especializado variants.

The fix is a straight rename to `_totalPesosCancelados` in the declaration, the accumulation branch and the summary cell. I am doing it in each generator so the classes stay consistent. I am not pulling the totals into a shared base class or struct. That would be a bigger refactor of code whose layout differs per report, and the goal here is only consistency. Since the fields are private, nothing outside each class can reference them. A project-wide search for the old name will confirm no remaining uses, probably also in files I have not opened yet.

No behaviour should change: the same value lands in the same cell. A useful test builds a report with a mix of cancelled and active rows in one generator. It then asserts that the "TOTAL CANCELADOS PESOS:" value equals the sum of cancelled `importe` values. It should also check that `_totalPesosFinal` still excludes those cancelled amounts.